When a weapon is enhanced or a card effect plays, the result screen loads the card picture under an avatar model name built from the weapon's id, not the weapon's own picture. The card should show the weapon's picture, named by its model, or by its id when it has no model.

Right now EnhanceEffectView and CardEffectView both call IconManager.LoadCard with ResourceNames.AvatarModel(mstWeapon.id). That names an avatar resource, and it ignores mstWeapon.model entirely. So a weapon that shares art through its model, or any weapon whose id doesn't match an avatar name, probably shows the wrong card or none. The fix is to build the name with ResourceNames.WeaponModel, using model when it is non-zero and falling back to id when model is 0. Both views need the same expression so they stay consistent. I'll leave _CardDetail.LoadCard alone, since it takes the mst record directly.

In GoodsJobTests, the enhance test already checks exp, zec and level. I'll extend it to look up the MstWeapon for the enhanced weapon and compute the expected name with the same model-or-id rule plus a trailing "/". Then I'll assert, via StartHarness.Settled, that IconManager's m_IconCache eventually holds a CARD entry with that iconname. The trailing slash probably reflects how LoadCard joins the name with the empty second argument, and I need to confirm that before relying on it.